The rule editor panel in the WinGUI does not show anything for any rule. The type-to-editor map is empty, so selecting a rule such as "add text", "replace text", "change case" or "split name" brings up no settings to edit. Every rule type the engine offers should open its own editor with its settings, so users can actually configure their rename rules.

The static s_dicCreate dictionary maps a rule Type to a factory returning a RuleGUI_Base. Right now it is empty. Whatever looks up a selected rule's type in it therefore finds nothing, and no editor appears. Editors created through it are probably cached in _dicEditors per type, which is why factories fit better than pre-built instances. I am writing one RuleGUI_Base<T> subclass per rule. Each builds its controls through the base helpers Setting_Text, Setting_Number, Setting_Enum, Setting_Check and Setting_Position, and fills them in Rule_Show. I then register all fourteen rules here: TextAdd, SpaceAdd, PathNameAdd, NumbersAdd, DateTimeAdd, FileTagAdd, SpaceRemove, TextRemove, NumbersRemove, TextReplace, NumbersReplace, DateTimeReplace, ChangeCase and SplitName. An explicit table keeps construction lazy and compile-checked. Reflection over the assembly would hide the case where a rule has no editor.

Every rule class in the engine should appear exactly once. A duplicate key would throw in the static initializer and break the whole type. A missing entry still needs a look at how lookup misses are handled. A test should walk every concrete rule type, confirm it has a factory, and confirm the factory yields an editor whose generic argument matches. Round-tripping a rule through Rule_Show and the setters is also worth pinning down.